The enumeration parameter revalidates when its Serialization property changes, but it should revalidate when it becomes active (or inactive). Its empty-list and invalid-value errors also still point at the old parameter description resource constants, while the other parameter types are moving to the shared parameter core resources. Both should be aligned so enumeration validation triggers and reports its errors the same way as the numeric parameter types.

Today the validation switch in the enumeration parameter runs the full check for All, Value, Entries and Serialization. The check reports an empty or missing Entries list before it calls IsValidEnumerationValue, so Any is never called on a null list. The floating-point parameter type also has Serialization among its triggers, and I'm changing it in the same way, so that Active replaces Serialization. Serialization probably does not belong among the validation triggers. A parameter that is switched active needs its value rechecked, so I swap that case for PropertyIds.Active and keep the branch order as it is. The comment about Entries being applied after Value also names Serialization as a way to cover both, so I rewrite it to point at the full validation with id 0.

Both error tokens switch from the ParameterDescriptionResource constants to the core parameter module with the same key names, Validation_EmptyElementList and Validation_InvalidEnumerationValue. The resource strings should then resolve to the same text, but that still needs a look. A test should check three things. Setting Active with an empty list gives the empty-list error. Setting Active with a value outside the list gives the invalid-value error. Changing Serialization no longer triggers validation.